The client-user access list helpers are harder to read than they need to be. Every request method copies the shared HTTP client into a throwaway local before using it. Exceptions are caught into a variable named `ed`. The admin-check helpers use one-letter names like `d`, `dx` and `tt` for the access entries and the check result. Neighbouring API helper files have the same clutter. I'd like these methods to read plainly, with names that say what the values are. Their behaviour should not change: same requests, same null and false results on failure, same logging.

Each getData method in this class builds a URI from `globalConst.apiSrvCurrent()`, the route and the auth string. It then assigns `sharedClient` to a local `HttpClient client` and calls `GetAsync` on that local. It reads the content as a string and parses it. Both branches inside the try return, so the trailing `return null` is reached only when something throws. The catch block is named `ed` and writes a marker line and the exception to the console. `putNewAsync` and `putModifyAsync` alias the shared client the same way before `PostAsJsonAsync` and `PutAsJsonAsync`. The admin helpers, `ITAdminCheck` and `universalAdminCheck`, fetch a list into `d` and loop over it with `dx`. The loop that filters clients stores the check result in `tt`.

None of this is a bug. It is noise. The local `client` adds nothing, because it is the same static instance, and a reader might wonder whether it was once meant to be a fresh client. `ed` is an unusual name for an exception, and `d`, `dx` and `tt` force the reader to look up what the values hold. I'm fixing the naming so the methods read at a glance.

There are two obvious options. I could wrap the repeated get-and-parse body in one shared helper, or I could keep the structure and only tidy it. I'm keeping the structure. Each method has its own route and its own deserialisation target, and some differ slightly, for example the extra blank line in the byClientUserId/it method. A helper would change the shape of every method and risk small behaviour shifts in how failures surface. Calling `sharedClient` directly, renaming the catch variable to `ex`, and renaming `d`/`dx`/`tt` to `entries`/`entry`/`isAdmin` can't change what runs. I also keep the `isAdmin == true` comparison as it is rather than simplifying it, to stay strictly within the renaming.

Edge cases stay exactly where they were. A null reply from `allFirstLineITByClientId` or `allITByClientId` still makes the checks return false. An empty list still falls through to false. A match on `clientUserId` still returns true early. The getData methods still ignore the status code and still return null after any exception from the network, reading or parsing. The put methods have no try block, so their exceptions still propagate to the caller. The `using` blocks around the response and content are unchanged, so disposal is the same. The explanatory comments stay in place next to the code they describe.

The same pattern exists elsewhere in the library. The clientAdmin helpers alias `sharedHttpClient` into a local `httpClient`. The ticket file helpers alias `sharedClient`, including in `putNew`. The selfService helpers name their client `newReqiest` and the response `put`. I'll give those the same treatment so the naming is consistent across the library. The selfService methods construct a new `HttpClient` per call, and that stays as it is here; I'm only renaming. Other helper files probably carry the same leftovers and still need a look. Nothing public is renamed, so callers need no changes.

Since behaviour must not move, the tests to keep green are behavioural ones. With a stubbed endpoint, a get method should return the parsed object for valid JSON and null for an unparsable body or a thrown request. `ITAdminCheck` and `universalAdminCheck` should return true when the user id appears in the list, false when it does not, false for an empty list, and false when the fetch yields null. The admin-filter loop should add a client only when the check is true.